Tapping a neutral base after selecting one of my own bases does nothing, for both ground and aerial bases. The branches that should send units out to take a neutral base only fire when the tapped base is already captured, so neutral bases can never be attacked. Players need to be able to send units from their captured bases to neutral ones.

In globalTouchManager there are two branches that handle tapping a "Base" while another base is selected. One is for a selected ground base and the other for a selected aerial base. Both require the selected base to be captured and different from the tapped object. Both also require the tapped base's baseAlliance to be baseSide.captured. That looks like a copy of the selectedBase condition. Because of it, the "send to neutral target" path never matches a neutral base, and a tap on a neutral base falls through to some other branch or to nothing.

The fix is to compare the tapped base's baseAlliance with baseSide.neutral in both branches. The selectedBase checks stay as they are. I change only the target check. The source base must still be captured, and the `selectedBase != objectTapped` guard stays. I still need to look at the branches above, which appear to handle captured-to-captured moves, so this one does not overlap them. A test should select a captured ground base, tap a neutral base, and confirm that this branch runs. It should do the same with an aerial source. It should also confirm that tapping a captured target does not take this path.